The magazine controller is hard to read and maintain. Region headers repeat their Chinese title a dozen or more times on one line, and the output-cache attributes wrap plain integer durations in needless casts. Locals carry misspelled or misleading names, such as "siteetype", "skinename", "threeeditons", "myeditionbil", "subsql", "strsql", "_mp" and "myclassx". Builders and footers are also set to null just before the method returns. I want this cleaned up so the next person can follow the actions easily. Page output, cache behavior and the values handed to views must stay exactly the same.

This controller serves the newspaper reader pages through the actions Eachqi, Edition, View, Menu and Catalog, plus a helper, nowstr, that formats an issue date. Each action reads the site type and web root from ViewData, builds a breadcrumb with a StringBuilder named sta, fills ViewData for the views and returns. The logic works. The trouble is noise. Region directives repeat their title over and over on one line. The OutputCache attributes use Duration = (int)935 and similar, where the integer literal needs no cast. Several locals have typo names: siteetype, skinename, threeeditons, myeditionbil. Others are named for something they are not. In Catalog, subsql holds the current class path from Classoutstr, and strsql holds the link prefix from Linkclass.list. Neither one is SQL.

The cleanup should be behavior-neutral. The renames only touch locals, so no view or caller can see them. The ViewData keys stay exactly as they are, including "three_editions", "path", "classname" and "oneclassid". Every cache duration keeps its current number, and VaryByParam, VaryByCustom and Order stay unchanged. For the new names I'll use sitetype, skinname, threeeditions, myeditionbll, pagepic for the out value Pagemap fills, nowclassPath and prelink in Catalog, and eclass for the E_class instance. pagepic is a fair name because the value is assigned straight to edition.Pagepic.

The statements sta = null and footmenu = null run right before the method returns or before the locals go out of use. Setting a local to null there does nothing for garbage collection, since the reference dies with the frame anyway. I need to check that neither variable is read after being nulled. In Edition and the others, sta is only used to build ViewData["path"]. footmenu is stored into ViewData before it is nulled, and the ViewData entry keeps its own reference, so dropping the null changes nothing. In Catalog, footmenu is assigned from Mvc_corp.Con_About just before the ViewData write, and that stays. In nowstr, the temporary string plus the s = null can collapse into return s.ToString().

There is also the unused sitetype variable in each action. It looks like it is computed and never used, but Fun.Toint and ViewData["E_type"].ToString() run either way. The ToString call would throw if the key were missing. Removing the variable could change that, so I'll rename it and leave it in place. The same caution applies to the region text. I'll trim each region to one copy of its title and change nothing else about how the regions are organized.

One risk with renames in a file this long is a missed reference. The skinname switch in View and the second switch in Catalog both read the renamed local, so every use has to move together. Otherwise the code won't compile, or worse, it could bind to a field of the same name. A build will catch a missed rename, as long as no field shares the new name. I should check that nothing on ApplicationController is called sitetype, skinname or eclass.

For tests, the point is that nothing observable moves. Rendering each action against a fixed issue date and comparing the ViewData contents before and after would pin it down. The keys to compare are path, three_editions, classname, pagemsg, total and footmenu, plus the model passed to the view. Reflecting over the action methods should also show the same OutputCache Duration, VaryByParam, VaryByCustom and Order values as today. A check on nowstr output for a known date would confirm the helper still returns the same text.